The op menu's Close button doesn't do its job. It reuses the Copy Selection icon, tooltip and handler, so it only copies the selected terms. Users want Close to copy the whole drawing for pasting and then close the menu, even when something is selected.

The Close entry is built with makeBut using eOp.Close. It borrows Entity.But_FileCopy for its icon, the tooltip text "Copy selected terms for / insert into drawing on touch", and onClk_CopySelection as its click handler. A comment above it says outright that it reuses these from the CopySelection button. So pressing Close behaves like a second Copy Selection. That is the bug: the button's role is to copy the drawing and close. I'll point the click at a whole-drawing copy handler, onClk_CopyDrawing. I'll change the tooltip to "Copy the whole drawing / for pasting, and close" and drop the comment. The icon, range, nav and onArrow_oper stay as they are. I still need to confirm that onClk_CopyDrawing exists and that it dismisses the menu as well as copying.

The test should select a shape first, so it proves Close ignores the selection. Then it opens the menu with a right-tap, finds the Close row via getRowStk_for and taps it. It should assert that APP.DD__TT_OpMenu is null afterwards and that APP.ClipBoard_Drawing_xml contains "<my_drawing", not just the selected terms.